In delayed binding mode with no invoke control set, a change notice published while no edit is pending goes wrong when the delay timer fires. It should simply be handled on that tick. Otherwise data-change events can break forms that never set an invoke control.

When the delay timer fires, the code picks how to run the queued action. If InvokeControl is set, it calls Invoke on it. If not, it falls back to the parent of the first entry in dirtyControls. When the only queued work is a delayed change notice and no control is dirty, that fallback has nothing to use and probably fails. I'll check exactly how it fails. The fix is a branch before the fallback: when dirtyControls.Count is 0, call action() directly. This is valid because a Forms timer ticks on the UI thread, so no marshalling is needed. I don't want to make up a control to invoke on, and I don't want to drop the notice.

The test saves BindSupport.InvokeControl and sets it to null. It turns on Delayed and publishes a Changed notice through DataEventPublisher. It then pumps Application.DoEvents for about 1.5 seconds and asserts nothing throws. A finally block puts both settings back so other tests are not affected.